Two print tests, SimpleCardTests and StartTests, each carry their own copy of the same code. That code lists the PDFs cups-pdf writes, in ~/PDF or in its ANONYMOUS spool folder. It then polls for a new page and runs pdftotext on it until an expected address shows up. Keeping two copies in step is error-prone, and every further print test would add another. The wanted outcome is one shared way to snapshot the existing pages and wait for printed text. Both tests should keep checking the same addresses.

Today each test builds a local lambda that gathers the *.pdf files from whichever of the two cups-pdf folders exist, and it records them before printing. After printing, it loops up to 100 times, sleeping 300 ms each time. On each pass it runs pdftotext over every page not in the earlier snapshot and keeps the output. It exits both loops as soon as the text contains the expected address, then asserts on the last output it read. The two copies differ only in the address string.

I plan to move both pieces into the TestData module, next to ShowMain and Click, since both tests already lean on it. Pages() returns the snapshot. Printed(before, text) polls the same way and returns the first page text that contains the target. If the target never shows up, it returns whatever text it read last, which is empty if no new page ever appeared. Each test's Assert.Contains then stays where it is and still produces the same failure message. An early Return replaces the doubled Exit For, which makes the control flow easier to follow. The timing is unchanged: up to 100 sleeps of 300 ms, about 30 s, which the helper's comment should say.

The call sites shrink to a TestData.Pages() snapshot before printing and an Assert.Contains on TestData.Printed(...) afterwards. The cups-pdf location comment moves to the helper. The tests keep their other checks, such as the handled notices and the assertions on message-box text. No new test is needed. The two existing ones exercise the helper on the found path.